The login response handler in SuspiciousVKWrapper stores the response the same way in both branches. The login completion code also works out the success condition twice. Please tidy both spots so the logic sits in one place and is easier to read. The behaviour must not change.

When the response starts with "error" or "timeout", the login response handler schedules GetUserProfile again after 4 seconds. Both branches then assign the response to loginResponse, so the else exists only to repeat that assignment. I'll keep the retry in the if and move the assignment after it, so it always runs. Later, the completion code computes the same test twice: the reply contains neither "error" nor "timeout". It passes the result to callback and then uses it again to decide whether to call GetProfileInfo.

I'll compute the flag once into a local, pass it to the callback, and branch on it. The callback still runs before the profile fetch, as the existing comment says. A test should confirm three things. A reply starting with "error" still sets loginResponse and schedules the retry. A clean reply gives callback(true) followed by GetProfileInfo. A reply containing "timeout" anywhere gives callback(false) and no fetch.